The calibration form tests cover importing station files, but nothing covers the Model Analysis > Cruise Track form. Two behaviours need to be pinned down. First, when a user imports a calibration file that names a station location file, pressing OK must keep that location on the model's calibration. Second, a USGS tick set in the cruise track grid must end up in the file that Export writes. Both are easy to break quietly, so the tests should drive the real form, including its file dialogs, rather than calling internals.

The test file has an Import helper that starts a Timer with a 100 ms interval. When the timer ticks, it answers the form's file dialog (Mono's) with a given path, and meanwhile the helper invokes "btnImport_Click" by reflection. The cruise track form needs the same dialog answering for Export. Copying the timer logic into a second helper would duplicate the fiddly dialog handling. I would rather give Import an optional handler name that defaults to "btnImport_Click", so existing callers don't change and the export test passes "btnExport_Click". The name Import becomes a bit loose, so I'll update its comment to say it covers Export too.

For the location test, I build a station file with the existing StationFile helper, using section "CRCalib" and the station "CR one". Then I add a CalTrackStation entry under [General] that points to a stations.dat path in m_dir, by text replacement. That assumes StationFile writes a [General] header, which I still need to check. I open frmCalibTrack with a null owner on SmallModel(), show it, import the file, and invoke btnOK_Click. The test then asserts that model.Calibration.CalTrackStationFile equals that path. It checks the result on the model rather than on the form's controls, because what matters is that OK keeps the imported value.

For the export test, I import the same kind of file so the grid has a row. I find "dgvData" through Controls.Find with recursion, set the ColUSGS cell in row 0 to true, and export to out.EE in m_dir. The test asserts that the written lines contain "USGSFormat=True". That key and casing are my guess at what Export writes from bool.ToString(). I need to confirm the exact key in the export code before relying on it.

Edge cases to watch: the grid column must really be named ColUSGS, and the edit must reach whatever source Export reads, whether that is the grid or the model. If a plain Value assignment doesn't stick for a checkbox column, the test would catch a real problem.